When I save the WCF settings while the service is running, the service is stopped to apply them, but it often does not come back up. It should restart and answer on the newly saved port. The port check also accepts 0, although the warning says the port must be between 1 and 65535. Finally, if reading a server's description fails, its database connection is never closed.

In the save handler, when `stopped` is true (probably because the handler stopped a running service before writing the config), it calls `butStart_Click` right after `cfg.SaveWcFConfig()`. A service stop is only a request. The service may still be stopping at that point, so the start attempt can fail and leave it down. Before calling `butStart_Click`, I'll have `srvCont` wait for `ServiceControllerStatus.Stopped`. The wait is capped at 60 seconds so a stuck service can't hang the form forever. If it times out, the exception should land in the existing catch around the save. Adding a retry loop in the start handler would be messier. The wait states the real ordering.

The range check uses `wcfPortNumber < 0`, so 0 slips through even though the message asks for an integer from 1 to 65535. I'll change the lower bound to 1 to match the message. 65535 is still accepted.

In `getServerDescription`, `laco` is closed and disposed only on the success path. Any failure in `Open` or the query skips that and leaks the connection. I'll declare `laco` outside the try and close it in a finally, with a null guard for when the constructor itself throws. The reader and command still aren't cleaned up on error, but the connection is the expensive part.

For tests, the service driver needs to query an arbitrary port. The lifecycle test should save a new port while the service runs, wait for the WSDL on that port, then stop and confirm it no longer answers there.